When the handbrake is pulled, the right-hand lever never reaches its full -0.8 position. It settles somewhere short of it because it is also being eased back toward zero in the same frame. The handbrake should pull the lever all the way, and the lever should ease back only once the handbrake is released.

Each frame `elFreni` is read from PlayerPrefs. When it is true, the first branch lerps `sagKol`'s local z toward the handbrake position at 12x. A separate rev-limit check comes after it and pulls z toward -0.8 at 5x. That check's plain `else` eases z back toward zero. Because that `else` answers only the rev-limit condition, it still runs while the handbrake is held and the rev limit is not active. The two lerps then fight, and the lever stops partway. The existing test even records this, accepting anything from -0.8 to -0.5.

I plan to make the easing branch conditional on `elFreni` being false. With that, the lever returns only when neither the handbrake nor the rev-limit branch holds it. Restructuring the whole chain would also work, but this keeps the rev-limit behaviour exactly as it is. The comment above the handbrake block should be updated to say this.

The test should assert that after pressing the handbrake and running a frame, z lands within -0.8 to -0.79. After setting `elFreni` to 0 and running again, z should return to between -0.01 and 0.